The application project does not build because the command handler that records essay answers on an appraisal has compile errors. Its early failure exits (invalid command, section not found, appraisal not in the Assigned state, appraisal assigned to someone else, section not using the essay method, missing question answer, answer over the character limit) do not produce the result type the handler promises. The names `Question` and `AppraisalState` also probably resolve ambiguously in this file. The handler should compile again and return exactly the same errors and outcomes as before. Sibling appraisal commands need the same treatment.

The handler is synchronous and returns `Task<Result<bool, Error>>`. Every failure path wraps a value in `Task.FromResult(...)`. The value is either `commandValidationResult.Error`, an `Error.NotFound(...)`, or a domain factory such as `Appraisal.AppraisalStateNotAssigned()`, `Appraisal.AppraisalAssignedToOtherUser()`, `Appraisal.AppraisalMethodNotEssay()` or `AppraisalQuestionAnswer.InvalidQuestionAnswerMaximumCharactersCount(...)`. These are probably all typed as `Error`, so type inference gives `Task<Error>`. `Task<T>` has no conversion to `Task<Result<bool, Error>>`. The implicit `Error`-to-`Result` conversion from CSharpFunctionalExtensions only applies to the bare value, not once it is inside a `Task`, so each of these returns fails to compile.

The smallest fix is to give `Task.FromResult` its type argument explicitly, as `Task.FromResult<Result<bool, Error>>(...)`. The compiler then converts the `Error` to the result at the call site, and nothing about control flow or the errors returned changes. I could make the method `async` and return the errors directly. That changes the method's shape, adds a state machine, and probably draws a warning about an async method with no await, since nothing here awaits. A small helper or a local result variable would also work, but it is more indirection for a purely typing problem. The explicit type argument matches what the sibling handlers need too. `AnswerIndicators` gets the identical rewrite, and the employee query and `SubmitAppraisalRequest` handlers use the same pattern in their own returns.

The second issue is names. `Question` and `AppraisalState` are used in this file, `AppraisalState` in the `AppraisalState.Assigned.StateId` check and `Question` probably further down. Another imported namespace probably also exposes a type with one of these names, which makes the reference ambiguous. I will add using aliases that pin them to `Sky.WelleRio.Domain.Questions.Question` and `Sky.WelleRio.Domain.Appraisals.AppraisalState`. That is narrower than removing a namespace import other code in the file may rely on, and clearer than spelling out full names at each use. I still need to confirm the success return at the end of the method is already correctly typed and needs no change.

Edge cases stay as they are. The section lookup with `FirstOrDefault()` is still not null-checked. The comment relies on the appraisal having been loaded only when a section with that number exists, and I leave that reasoning in place. The maximum-characters check still compares `EssayAnswer.Length` with `maximumCharactersCount` using strict greater-than and only when a limit is set. The failure from `AnswerEssayQuestion` still short-circuits the loop at the first failing question.

In `AnswerIndicators` the same typing fix applies. Its method check is also being changed to compare against `AppraisalMethod.Competency` and return `Appraisal.AppraisalMethodNotCompetency()`. I should check that those members exist in the domain and that the rename is consistent wherever indicators are answered, since that goes beyond a pure compile fix.

Tests should pin down that each failure exit still returns its specific error through the `Result`:
- not-found for an unknown property, appraisal or section
- the not-assigned error when the state differs from Assigned
- the other-user error when `AppraiserUserId` differs from the command's user
- the not-essay error for a section with another method
- not-found for an unknown question in the section
- the maximum-characters error when an answer is longer than the configured limit

A happy-path test should confirm that valid answers are accepted.